Calling PrepCharts.PrepAll with "apply to all scan modes" set does not prepare every mode. The monitored frequencies and monitored bands histories and traces are left stale. Preparing charts for every mode should reset and prepare both monitored views, so no leftover data shows when switching to them.

In the prep method, the spectrum analysis branch and the two monitored branches form one if / else if chain. Each condition reads "current mode is X || bApplyToAllScanModes", which shows the intent to run all of them when the flag is set. Because of the else chaining, though, only the first matching branch runs. With the flag set, the spectrum analysis branch probably matches first, so MonitoredFrequenciesViewModel.ResetHistory and MonitoredBandsViewModel.ResetHistory never run. Their accumulated subscan traces are also not prepared. I want each monitored block to be its own independent if. I prefer that to dropping the flag from the conditions or adding a separate pass for "all modes", because it keeps each mode's block self-contained. In normal use only one mode matches, so behaviour there does not change.

A test should start in MonitoredFreqs with all three views built and put non-default amplitude and history into row 0 of both tables. It should then switch to SpectrumAnalysis and call PrepAll(true). Finally it should assert that both rows are back to -130 with empty green series. Alongside this, the update code needs guards for empty tables and an inclusive idxStop, and those get their own tests.